Nothing checks how the SAM layer behaves on a machine with no SAM reader attached. I want a test that confirms, without hardware, that it lists no readers, refuses both kinds of connection, reports no card, and fails to return an end-entity licence with a clear error that still carries the underlying reader failure. That keeps this failure path from regressing quietly.

The existing no-hardware test in this class already expects `new PcscCardReader("Reader 0")` to throw `CardReaderException` with "Cannot open reader", so the test environment has no readers. `Sam.Instance` is never exercised under those conditions. I'll add a separate fact next to it, which means importing `Lanlara.SAM`. I set `Silent` to true first. I assume it stops the singleton from showing prompts or messages during a headless run, though I should check what it actually suppresses. The test then asserts that `ReaderNames` is empty. It checks that both `Connect` overloads return false for "SAM Reader 0": the one taking an AID, three keys, `KeyDerivationSchema.None` and `C_MAC`, and the one taking `LicAppType_Storage`. It also checks that `IsCardInserted` is false.

For `GetEndEntityLicense` I assert that the exception is exactly `Exception`, since xUnit's `Throws` matches the type exactly, and that its message is "Getting End-Entity License error!". I also want to confirm that the root cause is kept. Rather than fixing how many layers of wrapping there are, I walk `InnerException` to the bottom and assert it is a `SupportDllCardReaderException`. That way the test survives a change in how deeply the error is wrapped, but still fails if the cause gets swallowed. One edge case is that `Sam.Instance` is a singleton, so `Silent` stays set for any later test that uses it. That is probably harmless, but worth keeping in mind.